Several request-config behaviours are wrong. A request config first saved through the legacy controller has no schema mapping. Calling Create on it wipes every unmapped property in the system, including those of unrelated configs, and the config does not end up with properties of its own. Properties marked as not included are still substituted into the request body, so a user cannot leave a placeholder out. The legacy GetById lookups also need to answer at the GetByIdAsync action name that old clients use. These should behave correctly, and the tests should prove it.

Today the service's update path looks up the config's mapping id and then removes every property whose RequestConfigRequestSchemaMappingId equals it. For a config created through the legacy Upsert there is no mapping, so the lookup yields Guid.Empty. The removal then matches every orphan property in the table, including properties that other legacy configs stored with no mapping id. SetChildrenAsync then writes the new properties under Guid.Empty too. The config still has no mapping of its own, and the other configs have lost data.

The fix belongs in the service. When the mapping id comes back empty, I create a mapping through FindOrAddAsync, point its RequestConfigId at this config, and use its id for both the removal and the new children. I could refuse the call with a not-found error, but that would strand every legacy config. Guarding only the RemoveRange would still leave properties stored under the empty id. A fresh mapping fixes both problems. ModelMapperService gets a related tightening: when seeding a block, it only returns properties whose mapping actually belongs to the requested config. Otherwise a second config passing someone else's mapping id would receive that config's properties.

The test for this creates an "Other" legacy config and stores an unmapped property keyed by that config's id as its placeholder, so I can find it afterwards. It then creates a "Ping" legacy config and calls Create with Ping's id and the GET endpoint. Two results must hold. Ping's v2 properties must come back as id, verbose and X-Trace, in that order, which shows that a mapping now exists and carries the endpoint's parameters. The property whose placeholder is Other's id must still be listed under the empty mapping id.

Inclusion is the second behaviour. The tests should pin that a property sent with isIncluded false leaves its placeholder untouched. SetValuesAsync takes an optional excluded placeholder name and sends isIncluded on every update, true for all but that one. In the PUT scenario age is excluded, so the echoed body must be {"name":"Rex","age":"{{age}}"}. That shows the literal placeholder survives with its quotes, rather than being turned into a number or null. The legacy property upsert in the older test now sends isIncluded true explicitly. That probably means an omitted flag no longer counts as included, and I should confirm that default in the property model. In the same spirit, MapRestProperties fills only body-located properties. A path property named in the body now stays as {{id}}, and the mapping test is updated to match.

The legacy GetById calls in this test and in the api-config test move to GetByIdAsync. The legacy controllers get an ActionName attribute so the route keeps the Async suffix, probably because ASP.NET trims that suffix by default and callers expect the full name. I should check that nothing else in the project still calls the GetById route.

One more adjustment in the api-config test covers schema re-upserts. Endpoints that survive a re-upsert, such as GET /pets, should keep their ids, so the assertion compares the GET id before the update with the id seen after it, instead of expecting a new one. Edge cases to watch are a second Create on the same legacy config, which should reuse the mapping it just received, and excluded properties in the query string or headers, which probably need the same treatment as the body.